The app's About menu item has no page behind it, so tapping it shows nothing useful. Users should land on an About page showing the app name, an About title, the app's goals and a version label, and the back key should return them to the main page.

The main page already offers an About entry, and the resources AppName, About, Goals and VersionLabel exist, but nothing presents them on a page of their own. I want a page that loads its layout, finds the ApplicationTitle, PageTitle, TBGoals and TBVersion text blocks by name, and fills them from the resources in its constructor. Setting the text in code instead of relying only on bindings in the layout keeps the page's content easy to check from tests, which read text blocks by name. The menu handler probably still needs to navigate to the page's xaml path, and the project file needs the new xaml and code entries.

The test in PagesTests should start the frame, tap the About item, assert the frame's content is an About page, compare all four text blocks with the matching resources in a single assertion, and then call GoBack and assert the content is MainPage again, so both navigation directions are pinned down.